In the pages tool window, deleting or renaming pages leaves the project ribbon's homepage list stale, so removed pages still appear there. Also, "find next" stops at the last page instead of wrapping round to the first. Both should reflect the project's actual pages.

Once pages are deleted or renamed, FormToolPages refreshes the page list (pdoc.UpdateListPages) and the ribbon pages (m_app.UpdateRibPages). The project ribbon, which includes ribProjectHomepage, is rebuilt by UpdateProjectRibbon on FormApp. That method is Private, so the form cannot call it. I will make it Public and call it after the existing refreshes in each place that changes the page set. That covers the deletion path, the path that reloads the object tree, and the partial-class path that switches to a target page. The alternative is to have UpdateRibPages rebuild the project ribbon itself, but that would change behaviour for every caller, so I am not taking it.

In the search, fnd is set to SelectedIndex + 1. When the last item is selected, that index is past the end, so the search never wraps. Taking it modulo Items.Count fixes this. The guard SelectedIndex >= 0 means the list cannot be empty at that point. Tests should check that searching "index" from page2 selects index.pag, and that a deleted page is absent from ribProjectHomepage.